Leaving the tracking screen with the toolbar back arrow or the hardware back button can crash the app when no tracking service intent exists yet. Leaving should always return the user to the previous screen or home, without a crash, and still tell the service when one exists.

Two exit paths in the tracking activity behave alike. One is the toolbar back handler, which starts HomeActivity. The other is OnBackPressed, which calls base.OnBackPressed. While no run or preload is active, each first calls _service.SetAction("LeaveTracking") and StartService(_service). If _service was never assigned, probably because the screen is left before the service intent is set up, that call throws a null reference and the user cannot get out.

I'm putting a null check around only the service notification in both places, so navigation still happens either way. I'm not moving the navigation inside the check and not creating a service just to tell it to leave; with no intent there is no running service to tell. The IsRunning and IsPreload guard stays as it is. A test should leave the screen by both exits with _service null and expect navigation and no crash. With _service set, it should expect the LeaveTracking action to be sent.